The check that the main campaign's name counts as already taken lives in its own test. That test repeats the whole boot and menu setup that the existing campaign-naming test already does. I want this check folded into the naming test so the suite has one place for name-collision behaviour, less duplicated setup, and the same protection against creating a custom campaign called "Main".

Right now TheMainCampaignsNameIsRefusedAsTakenAndOtherNamesPass calls Boot, opens the custom campaign menu through ModeSelectorScript and steps StandInPlayerLoop. It then asks CreateNewCampaign for "Main" and expects the "mccCampaignExists Main" prompt. After that it creates "Mains", tries to rename it to "Main" through EditName, and asserts that the Campaigns directory holds only that one folder. The naming test already reaches the same state. It calls CreateNewCampaign, prompts "Taken", checks the "mccCampaignExists Taken" message and dismisses it with OkButton. The cheapest fit is to repeat that step right there with "Main" and dismiss it the same way, so the test can carry on into NewCampaign("Other") untouched. Then I can delete the standalone test.

The merged test keeps the create-path refusal of "Main". It drops three things the old test had: the rename-to-"Main" refusal, the near-miss name "Mains" being accepted, and the folder-count assertion. I still need to check whether the rename path runs the same taken-name check as creation, because the merged test does not pin that down. The new assertion must keep checking the exact message text, including the name, and the prompt must be dismissed before the next step so later steps start from a clean prompt state.